Several scripts use redundant forms that compilers and analyzers flag, such as calling `.gameObject` on something that is already a GameObject or wrapping expressions in unneeded parentheses. Clean these up across the project so the code reads clearly and warnings go away, with behaviour unchanged.

In RoarAttack, the buff path doubles `AiDamage` on the `SonicDamage` component and bumps `nav.speed`. When `buffTimer` runs out while `Buff` is still playing, it halves the damage and reduces the speed again. Both places reach the component through `attack.gameObject.GetComponent<SonicDamage>()`. If `attack` is a GameObject, and probably it is, `.gameObject` just returns itself and adds nothing. It only adds noise and a needless property lookup. I'll call `GetComponent` on `attack` directly. The multiply and divide by `2f` and the speed changes stay exactly as they are. I should check that `attack` really is declared as a GameObject. If it were a Component, `GetComponent` would still resolve to the same object, so this is harmless either way.

The same pattern shows up in RangeAttack and SpitAttack, in LoadingSystem, key_control and PlayerShooting, plus some redundant parentheses. Those get the same mechanical treatment. A check only needs to confirm that buffing, then the timer expiring, still doubles and then restores damage and speed.